The null fallbacks for the `domains` and `urls` loops in the domain-policy lookup carry a cast that the compiler does not need. It adds noise to a simple guard. The guard should read plainly, and behaviour for null or populated inputs must stay exactly as it is.

Today each loop iterates `domains ?? (IReadOnlyCollection<string>)Array.Empty<string>()`, and the same for `urls`. The cast only steers the type of the coalescing expression. `Array.Empty<string>()` returns a `string[]`, which converts implicitly to the parameter's collection type. That type is probably `IReadOnlyCollection<string>` or `IEnumerable<string>`, and I still need to confirm it in the signature. So the compiler can type `x ?? Array.Empty<string>()` without help, and the cast is redundant. It likely also trips a redundant-cast analyzer hint. Dropping it in both places keeps the two loops symmetric. I'm not considering a helper or an early null-check, because that is more restructuring than one redundant cast deserves.

Semantics do not change. A null collection still iterates an empty array. Blank domains are still skipped by `IsNullOrWhiteSpace`. URLs still go through `Uri.TryCreate`, and the `ContainsKey` check still keeps the first entry per host. Existing tests should pin down that null `domains` and null `urls` each produce an empty or partial result without throwing, and that mixed inputs still deduplicate case-insensitively.